On the level selection screen, lock icons hide according to the last mission the player selected, not the missions they have actually unlocked. If the saved level number goes past the number of lock images, the screen errors. Locks should reflect unlocked progress and never fail.

Right now CheckLocksImgs in LevelSelection loops from zero up to selectedLevel plus one and deactivates each entry in allLockImgs. That ties lock visibility to the mission the player last picked, which is the wrong signal. The value stored under unlockLevels is what should decide it. There is also no bounds check, so a saved index beyond the array's end throws. I'll drive the loop off unlockLevels and stop at allLockImgs.Length as well. That is simpler than clamping selectedLevel, and it keeps locks for missions that are still locked. I'll also update the null checks in LoadCurrentGun so they test the component itself instead of calling .gameObject on it first.

The test should confirm that with the default progress, lock index 2 is hidden and index 3 is still shown. It should then set unlockLevels to 16 and selectedLevel to 15, shrink allLockImgs to 15 entries, run a frame, and check that the last lock is hidden and nothing throws.